The two places in the level builder that fill in the level target popup are hard to read and to compare. In the first, a local is named LevelTargetPopup1 even though it holds the popup's inner panel, and it sits next to a field called LevelTargetPopup. Both places use names like TimeBox1, Fruits12, Fruits13 and Fruits14 for what are really the time box and fruit goals two to four. There are also stray parentheses around the level increment. I'd like clear, consistent names in both places so they read alike, with no change in behaviour.

Two methods in LevelBuilderPlugin fill the level target popup. The first reads "Currentlevel" from PlayerPrefs, adds one, logs it and stores it back. It then takes child 0 of LevelTargetPopup as the panel, child 2 of the panel as the time box, and children 3 to 6 as the four fruit goals. Each goal gets a sprite from fruitTypes and a count from minFruitstoCollect. The second method gets the popup as child 16 of Canvas, activates it, and does the same filling. It already calls the panel PopupPanel, while the first calls it LevelTargetPopup1. So the same object has different names in the two places, and in the second place LevelTargetPopup1 means the popup itself. That is exactly the kind of mismatch that makes someone edit one block and not the other.

The fix is to rename locals only. In the first method the panel becomes PopupPanel, matching the second, and in both methods TimeBox1 becomes TimeBox. Fruits12, Fruits13 and Fruits14 become Fruits2, Fruits3 and Fruits4, so the number matches the goal slot and sits one above the fruitTypes and minFruitstoCollect index it reads. Fruits1 keeps its name because it already fits. I also drop the redundant parentheses in currentLevel = (currentLevel+1) and in the SetInt argument. Neither changes the result.

The obvious alternative is to pull the shared filling into one helper that takes the panel and the level index, since the two blocks are nearly copies. I'm holding back on that. The blocks differ in how they get the popup and in what happens around them: the first updates PlayerPrefs first, the second activates the popup from Canvas. The ask here is readability with no behaviour change. A rename-only pass is easy to check by eye, and it makes a later extraction simpler, because the two blocks will then read the same line for line.

Edge cases are the same before and after, because nothing but local names moves. Every child index stays as it is (0 for the panel, 2 for the time box, 3 to 6 for the fruits), and so do the `currentLevel-1` indexing into Levels and the mm:ss formatting of totaltime. The existing comments still apply: a level needs at least four fruitTypes and four minFruitstoCollect entries, and "AddedTimeTotal" is still added to LevelTime. I should make sure the new names don't clash with a field or another local in either method. In the second method the names are new in that scope, apart from PopupPanel, which is already there. In the first method PopupPanel takes over the panel's name. I also need to check it doesn't shadow a class member of that name; I'll confirm against the rest of the class.

Nothing outside these two blocks should need to change, because the renamed identifiers are locals. The PlayerPrefs keys "Currentlevel", "AddedTimeTotal" and "IsWinterLevel" stay spelled exactly as they are, since other scenes probably read them. A quick search of the project for the old local names is still worthwhile in case a comment refers to them.

A test, or a manual check in the editor, should show that both paths fill the popup as they did before. After the first method, "Currentlevel" should be one higher. The time text should read, for example, "02:05" for a base time of 95 plus 30 added seconds. Children 3 to 6 of the panel should show fruitTypes 0 to 3 and minFruitstoCollect 0 to 3 in that order. Both entry points should give identical popups for the same level.